The Inspector panel has three bugs. It can never be closed from code, because setting Open always leaves it open. An open dropdown closes even when you click inside it. A failed edit leaves the field stuck in editing mode with a stale value. Each of these should behave correctly.

The Open property's setter ignores its argument and always writes true to m_open. Setting Open to false has no effect, so the panel can only ever be opened from outside. The fix is to assign value.

The dropdown dismissal compares groupRect against Input.mousePosition. That is in screen space with the origin at the bottom-left. The rect is in GUI space with the origin at the top-left, so a left click inside the list is probably judged to be outside, and openDropdownList gets cleared. Event.current.mousePosition is already in GUI coordinates during OnGUI, so I use that rather than flipping the y by hand.

In the edit-commit block, the success path resets editingControl to -1 and clears editingTempValue. The empty catch skips that reset, so a parse or assignment failure leaves the control in edit mode holding stale text. The catch should do the same reset. That discards the bad input instead of reporting it, which I accept here.

Tests should pin down three things. Open set to false reads back false. A left click inside groupRect keeps the dropdown open, and a click outside closes it. Invalid input ends editing with an empty temp value.